The collection-backed string cell class no longer lines up with the base types it derives from, so it does not build. Worse, indexing it by position hands back a character of the text, not the child cell. Anyone treating it as a collection of cells gets characters, and has to go through named methods to reach elements. Assignment and append through a base reference also do not reach this class's own handling, such as the rule that setting a string keeps existing children. I want positional indexing to read and write child cells, and the class to compile cleanly against its bases.

Today the class has a `this[int]` that overrides the base char indexer and returns `base[index]`. Positional access through the indexer therefore yields a character. Element access only works through `get_Item(int)` and `set_Item(int, …)`. The sibling collections, such as the pathed and keyed collections, are gaining a `StringCell` element indexer that routes through `get_Item`/`set_Item`. This class would be the odd one out, and code written against the collection shape reads wrong values from it.

I will replace that member with a `new StringCell this[int index]` whose getter and setter call `get_Item` and `set_Item`. A type can carry only one indexer name, and the key-by-position indexer on `ValueContainer` is named "Key". So I name this one "Value" with `IndexerName`. Characters stay reachable through `DynamicStringCell`'s indexer, and the doc comment says so. `get_Key(int)` already casts to `ValueContainer` to pick the key indexer, so it keeps working. Its comment should now say it avoids the element indexer rather than the char indexer. I also make `get_Key` `virtual` instead of `override`, because there is probably no overridable `get_Key` higher up for it to override. That needs a quick check.

The assignment and append methods (`op_Assign` for `sbyte*`, `char*`, `int`, `bool`, `string`, and `op_AdditionAssignment` for `char*` and `string`) are declared `virtual`. They hide the base members instead of overriding them. A call through a `DynamicStringCell` or `StringCell` reference therefore skips this class. That matters most for `op_Assign(string)`, which deliberately sets only `LocalString` and leaves children in place. Marking them `override` makes dispatch reach them. Shadowing each with `new` would keep the current behaviour and defeat the point. I still need to confirm each overload is actually virtual in the base.

The static helpers also go through casts that are unclear to me. `op_Equality(StringCell, int)` casts to `DynamicStringCell` and uses `==`. Which operator that picks depends on overload resolution, and it could loop back into this class's own `op_Equality`. I will call `DynamicStringCell.op_Equality(lhs, rhs)` directly so the target is explicit. The implicit conversion to `int` returns a cast to `DynamicStringCell`, leaning on a second implicit conversion. Calling `cell.ToInt32()` states the intent plainly, provided that method exists on `StringCell` as I expect.

The lookup methods must match their base signatures. `TryGetValue` and both `TryGetIndexedValue` overloads, by string segment and by int, take `out StringCell` here. The base probably declares them with `ref`, so they switch to `ref`, along with every call site. That includes `get_Item(string)` and `get_Item(int)`, which already initialise `c = null` before the call, so `ref` is fine. With `ref`, a failed lookup relies on the callee to reset the value. Since callers pre-null it, a miss still returns null as long as the base leaves it untouched or nulls it.

Other files move in step. `CellNode` gains constructors and drops several abstract `set_Item` overloads and `IsNull`. `PathedCellCollection` gets its own element indexer, and the keyed base gets a `string` indexer. So this class must compile against those, and any caller that used `this[i]` here to read a char must be found and moved to the base char indexer. Tests should pin down the following:
- `cell[i]` returns the same cell as `get_Item(i)`, and assigning through it matches `set_Item`.
- `op_Assign(string)` called through a base-typed reference keeps existing children.
- Equality with an int and conversion to int give the expected values.
- A missing key or out-of-range index yields null from `get_Item`.